The JSON reader gets several ordinary inputs wrong. A quoted value that comes last before a closing brace or bracket, a key that follows an array, and a colon or comma inside a quoted string (a URL, or an article description like "Papier, A4") are not read back correctly. Article collections with such text must round-trip intact.

The existing tests only cover simple objects and arrays. The failing cases all point to the parser splitting on ':' and ',' and finding value ends by scanning for delimiters without tracking whether it is inside quotes. The closing '"' right before '}' or ']' is probably also mishandled, and so is the position after a nested array when the next key starts. I'll put quote awareness into the scanning itself instead of special-casing each symptom, because one missed state causes all three problems.

The test should pin down each case on its own. A single-key object whose only value is quoted must give "Bonn". A top-level array, reached under the "" key with 1-based string indices, must give "Ben" at index "2". An array followed by a number and a URL must keep "8" at index "3", "3" for n, and the full "http://drucker". Beyond the parser, an ArticleCollection built from another collection's JSON, wrapped in braces, must keep the description "Papier, A4" unchanged. That shows serialization and parsing agree on quoting.